Callers of my_srf_srf_intersection need a way to say "no seed direction at pStart". IwVector3d now behaves as a value type, so passing null for the seed no longer works. Passing null should be allowed again and should give the same result as a seed with no length: the plain chord between the two vertices, with no bend at the start.

Today the seed parameter is a plain IwVector3d. It is copied into vSeed, and the seed is used only when vSeed.Length() is greater than IwMath.ZeroTolerance. Elsewhere a field of this type now starts from default where it used to start from null. That probably means IwVector3d has become a struct, so null can no longer be passed for it. I could make every caller build a zero vector instead. But null is the natural way to say "no seed", and changing call sites one by one is easy to get wrong. So I'll make the parameter nullable and turn null into a zero vector at the point where vSeed is assigned. The existing length test then switches the seed path off with no extra branch, and a zero-length seed still behaves as it does now.

I'll update the doc comment to say that null means no seed. The callers still need a look, to confirm they pass null or a real direction and nothing in between. A test should check three things. Null and a zero vector must give the same 3D curve and the same uv curves. A non-zero seed must still make the curve leave pStart along that direction. No caller passing null may hit a null dereference.